The kick skill AI still goes ahead with its routine when it has no target at all. A null last defender slips past the give-up check, so the kick runs against nothing. It should quietly stop whenever there is no defender to target, just as it already stops for the rival goalkeeper, itself, or a teammate.

In execute, KickSkillAI stores getLastDefinder(currentBaller) in lastDefinder_. It breaks out early if that baller is the other team's GKBaller, is currentBaller, or is on the same team. The existing comment even notes that a null target passes this check. The team comparison is guarded by the bool conversion, so null never reaches it. The other two equality tests simply come out false for null, unless GKBaller is itself null. So with no defender found, the coroutine carries on into the rest of the kick logic with a missing target. That code probably dereferences the target or at least acts meaninglessly.

The smallest fix is to test for a missing target first, in the same condition, using the same bool-style check the condition already uses. Then every give-up case sits in one place, and the comment gets updated to match. I could instead guard each later use of lastDefinder_, but bailing out early is simpler and matches the existing pattern. A test should confirm that a null result from getLastDefinder makes execute yield break straight away, and that a valid rival non-keeper target still proceeds.